The report generator has a misspelled parameter, lpwebfrontent, in both GenerateReport overloads. It also has a local variable with a German name, unternehmen, that holds the company name shown in the report header. Neither name fits the rest of the code, which uses lpwebfrontend for the same frontend object and English names elsewhere. Readers stumble over them, and searching for lpwebfrontend misses this file. Please give both clear, correctly spelled English names. The generated report must stay exactly the same: same cells, same text, same order. This is part of a wider pass over odd names across the project.

GenerateReport has two overloads. The short one forwards to the long one with eight empty strings for prj, key, from, to, field, cond, val and cust. The summary says that with all filter values empty no filter block is written. The long overload builds rows of inline-string cells. It writes a localized heading from text ID 472. Next it writes the user and company line, which joins Firstname and Lastname of lpwebfrontent.userloggedin and appends ", " plus the company name when the value read from tblCompanyinformation is non-empty. Then comes a timestamp from DateTime.Now.ToString("G") passed through DB2DisplayValue. The last part is the filter rows, whose labels come from text IDs 40, 39, 38, 51 and 52.

The only problem is naming. The frontend parameter is spelled lpwebfrontent, but other code in the project calls the same kind of object lpwebfrontend, for example the activation request page and the module-name lookup that reads lpwebfrontend.userloggedin. The local unternehmen is German for company, while its neighbours str and employee are English. The SQL column it reads is already called Companyname, so companyName is the obvious choice and keeps the mapping visible. These names make grep unreliable and make the code harder to read, but they do not change behaviour.

I'm renaming in place and changing nothing else. I could also tidy the repeated cell-building code or pull the heading block into a helper, since the repetition invites it. But mixing a refactor into a rename makes review harder and risks a subtle change in row order. The same goes for the culture-dependent "G" formatting, which the existing comment already documents. I'll leave it alone here. The rename covers both overload signatures, the forwarding call and every use in the body: the Language lookups, userloggedin, and DataManipulation.DateTime.

Is a parameter rename invisible to callers? Mostly yes, because positional calls are unaffected. C# does allow named arguments, though, so any caller writing lpwebfrontent: would stop compiling. I need to search the project for that before I finish. Overload resolution does not change, because only the name changes and not the type or position. The local rename is purely internal. I also have to make sure no other identifier in the method is already called companyName, so the new local does not clash or shadow anything.

The same cleanup is going through other files in this pass: texti, dummy, depingval, pja, lupltoret, Deaktivate and a DataSet misleadingly named dataTable. Deaktivate is a method name, so unlike my parameter it needs every call site updated. That is handled where it is defined, not here.

The report output must not change, and a test should confirm that. I'd pin it with a small comparison. Generate a report through the short overload and check that there is no filter block. Generate one through the long overload with a project, key, customer and from/to range set. Then compare the cell text of the heading, the "Firstname Lastname, Company" line and the filter labels against the expected values. The company suffix needs two cases: an empty company value should give just the employee name, with no trailing comma. The timestamp should be excluded or fixed so the comparison stays stable. Mostly, though, a clean compile plus the named-argument search is the real check.